Opening the settings window from the pause menu does not show the player's saved choices. The sound and music sliders always sit at full volume, the water quality dropdown does not reflect the saved graphics quality, and the gamepad page does not show the key bound to each action. After a restart the window therefore misrepresents what is in effect, and nudging a control can silently overwrite a saved value. Each time the window opens, it should show the saved water quality, the current game and music volumes, and each gamepad action's saved key.

In the scene setup, the menu's Settings button does nothing but activate `settings.SettingsWindow`. The sound and music sliders are created as local variables, their value is hard-set to 1f, and `SetGlobalVolumeGame` and `SetGlobalVolumeMusic` are attached as persistent listeners. The water quality dropdown gets its three options and the `OnChangedWaterQuality` listener. `H_Settings` keeps no reference to any of these controls, so nothing can refresh them when the window opens. That is why the window shows defaults and not the saved values.

I want `H_Settings` to own the opening. I will give it public `WaterQualityDropdown`, `SoundVolume` and `MusicVolume` fields and have the scene setup assign them, not hold locals. I will add an `OpenSettings` method that activates the window and fills the controls in: the dropdown from `SavesManager.Instance.Settings.GraphicsQuality`, the sliders from `GetGlobalVolumeGame()` and `GetGlobalVolumeMusic()`, and the gamepad titles through `H_input.singletone.UpdateGamepadTitles(...gamepadMap)`. The Settings button then points at `settings.OpenSettings`, not at a lambda. The `value = 1f` initialisation goes away, since opening now sets the real value. I could push values into the controls at startup, but that would show stale values if settings change while the window is closed. Refreshing on each open is simpler and always current.

The controls must be set with `SetValueWithoutNotify`. A plain assignment would fire the persistent listeners. That would save the water quality again, or call the volume setters with the value they already have, which is wasteful and could cause side effects. If the saved quality is the fourth level, the dropdown needs that option to exist. Probably `WateQualityDropDownSetup` adds it before the window is shown, but I need to check that. The Gamepad button still only activates the page, so its titles must already be correct from the open.

For tests, the screen dump command needs to print each slider's value and each dropdown's selected option text. Then a profile test can restart with saved volumes of 0.25 and 0.5 and assert that the open window shows those values and the saved quality. A battle test can open the gamepad page and check that a key title shows the saved Xbox binding, and then the PS4 preset's binding after the preset is pressed.